The code that reads the web service URLs from the configuration labels them the wrong way round: the value it calls homologation is actually production and vice versa, and the environment check is inverted to compensate. This is confusing and easy to break. The labels should match reality while the selected URL stays exactly the same.

Right now the first sibling after the environment node goes into url_HOMOLOG and the next into url_PROD. Then, when the environment is "h", the code assigns url_PROD, and otherwise url_HOMOLOG. So "h" picks the second URL and anything else picks the first. That works only because the two mistakes cancel out. The configuration probably lists production first and homologation second. Anyone who "fixes" only one half would silently point homologation runs at production.

I want to read the first sibling into url_PROD and the second into url_HOMOLOG, and have "h" select url_HOMOLOG. The resulting URL for every environment stays the same, including when AmbienteExecucao overrides the value. The "Ambiente Final" and "url Final" logging stays as it is. A test should pin down that "h" still yields the second URL and any other value yields the first.

While I'm here, the decryption block names its Criptografia instance Decrypt, which is the same as the method name. I'll rename it oCriptografia and assign the decrypted value straight to senha. Behaviour there is unchanged too.